When several editors exist for objects of the same runtime type, the editor list only shows the first and last of them. Any in between cannot be reached from the list. Every editor pair should appear as its own entry, so each open target can be switched to.

Right now allEditors builds editor/target pairs from mSet through CreateEditorsFor and groups them by the target object's runtime type. The projection then keeps one element if the group has at most one pair. Otherwise it keeps only d.Value.First() and d.Value.Last(). So four editors for one type collapse to two entries, and the middle ones are dropped. The comment above the code describes exactly this reduction.

The fix is to keep the group whole by returning d.Value.ToArray() in the multi-element branch. The single-element branch stays as it is and still yields one entry. I also need to rewrite the comment so it says four editors give four entries. Keeping the grouping, rather than removing it, should probably preserve the order in which types appear. Each entry's command still switches to the editor instance already created here, so nothing else should need to change.

A test should pin down three things: four targets of one type produce four entries in order, a single target produces one entry, and targets of mixed types keep all their pairs.